The acceptance view models should no longer depend on the BlankMaterial enum or the I18NResources class, which this layer is being separated from, so the project builds without them. The reagent-water blank lookup must keep working exactly as it does now.

Right now the blank getter takes the first TOCMeasurementItem whose Material matches BlankMaterial.ReagentWater.ToString(). It compares with InvariantCultureIgnoreCase and returns AverageValue.ActualValue, or null when nothing matches or Measurements is null. The only thing it uses the enum for is that member's name. The plain ToString() of an enum member is its name, so I can use the literal "ReagentWater" and get the same match without referencing the type. I prefer that to a new shared constant because the enum is the dependency being dropped, and a one-off string in a single comparison is clear enough.

The risk is drift. If the enum member were ever renamed, this string would not follow, so it is worth checking where Material values are produced. The TOC validators are losing their I18NResources references at the same time. Their messages become the resource key names, so something probably has to localize those keys later, and that needs a look. A test should confirm that a measurement with Material "reagentwater" in any casing still yields its average, that the first match wins, and that the result is null when no material matches.